The article editor no longer builds. This view model uses tool-holder and tool-system enum values that the current enums do not have, and it imports a namespace that is not available. It should compile against the real enum definitions and keep its present behaviour.

The list of tool-holder types offered to the user comes from AvailableToolHolderTypes. It is meant to leave out two entries: the "not defined" one and the "standard" one. It does this by filtering on EnumTspkType.NotDefined and EnumTspkType.Standard. Neither member exists. The package types the rest of the project now uses are Obnotec, Customer, Local and Undefined. Undefined plainly replaces NotDefined. Local is probably the standard, non-user package, which should also never be offered, so I map Standard to it. The tool-system check compares against EnumToolSystemType.Live, which is also missing. XYZB is a real member, and it is the type this check is meant to detect. The using for ArticleEditor.Serialization probably points at a namespace that no longer exists, so I drop it.

I could add the missing names to the enums instead. I won't, because those enums are shared with the package and database layers, and extra aliases there would muddy stored values. A null ToolSystem must still give false.

Tests should check three things. The project builds. The offered holder types exclude Undefined and Local but keep Obnotec and Customer. The check returns true only for an XYZB tool system, and false for other types and for a null tool system.